The Employee model cannot tell whether a user is employed by the organisation or is an external user. It also has no cell phone number. Both values are needed so the app can treat external users differently and keep the user's mobile number.

Employee currently notifies on its properties through RaisePropertyChanged, with an early return when the value is unchanged. It carries neither the employee/external marker nor a mobile number. The server probably sends these as a numeric flag and a phone string. I'll add a nullable int TargetingFlag documented as "1 means employee; null or any other value means external", plus a CellPhone string. Both follow the same guarded-setter pattern as the other properties. I'm keeping the raw int instead of turning it into a bool here, so the model matches what is stored. The settings side gets an IsExternalUser bool and a CellPhone value, so the mapping "flag other than 1 gives external" happens wherever the user is saved.

For CellPhone I compare with String.Equals using Ordinal, so a change in case still counts as a change and null is handled. The code that copies these values into settings at log-in still needs a look. Tests should check three things. A flag of null or 2 counts as external and 1 counts as employee. Setting the same value twice raises PropertyChanged once. A CellPhone that differs only in case does raise PropertyChanged.